The spline solution holder in the XYZ calculator, like its UV counterpart and several other classes in this package, is full of casts that do nothing. Arguments are cast to global::System.Object, iterators are cast to InputIterator, and the intersections array is cast to Container. These casts hide the real logic of the candidate-matching and removal loops and make the code hard to review. The holder should read as plain C# with the same behaviour: the same candidates kept or dropped, the same null handling, the same delta comparison, and the same ToString and MemberwiseClone results.

Right now the SplineSolutionHolder class and its two nested identifier classes wrap almost every reference in an explicit cast. The constructor checks `(global::System.Object)outer == null` before calling ObjectImpl.getClass. Each add into the jgl Array casts its argument to global::System.Object. Every loop casts the ForwardIterator to InputIterator before calling atEnd and @get. The intersections loop casts to Container to reach size(). MemberwiseClone and ToString cast `this` to global::System.Object before handing it to ObjectImpl. None of these casts picks a different overload or changes the outcome of a comparison. They are only noise.

The one to be careful with is the null check on `outer`. In C#, casting to object before `== null` forces a reference comparison and skips any user-defined equality operator. If DCMCalculatorXYZ declared operator ==, dropping the cast would change meaning. The holder checks on the nested classes already compare `holder == null` with no cast, so the codebase already relies on plain reference comparison for these types. Even so, whether DCMCalculatorXYZ declares operator == still needs a look. If it does not, `outer == null` means the same thing.

For the method calls, I depend on ForwardIterator exposing atEnd and @get through its interface inheritance. Another file in this group already calls `e.atEnd()` directly on a com.fenvovio.jgl.ForwardIterator, which supports that for atEnd. The intersections parameter's declared type has to offer size() directly, which it probably does since `at(index)` is already called on it uncast. For add, @remove and the ObjectImpl helpers, passing a subclass where object is expected converts implicitly. The result only differs if there is an overload taking a more specific type. I will check that jgl Array's add and remove, and ObjectImpl's getClass, clone and jloToString, have no such overload. Otherwise the call could bind somewhere new.

I am not inventing a wrapper or helper to hide the iterator pattern, even though four loops repeat the same atEnd/get/advance shape. This is meant as a pure readability pass, and adding abstractions would blur that. The downcasts to Identifier and PointXYZ stay, because @get and at return object and those casts are needed. The comments also stay, including the one about strict less-than against delta and the one about deferring removal until the scan is done.

The same cleanup has to happen in the UV calculator's holder so the two stay symmetric. The sibling DCM classes get the same treatment: the equality helper, the package singleton checks, the transform null check, the axis-holder iteration, and the COM callback wrappers passed to the solver. For the callback calls, dropping the cast on `this` or `appGeometry` into newInstance, and on its result into fix, addGeometryNode or addSpline, only works if the implicit conversions line up with the parameter types. The compiler will report it if they do not. I will rebuild the whole project, not just this file.

Tests should pin down behaviour rather than syntax. Adding candidates and then asking for missing segments should return the same segment indices when intersections sit just inside delta and exactly at delta. Taking a candidate by segment should return its point and remove only that one. Removing overlapped candidates should drop only those whose interval intersects and whose interval value is below PARAMETRIC_SPACE_INITIAL_INTERVAL, and should leave the rest in order. Building a holder with a null outer should still go through the same getClass path.